Two problems in the stage controller. The left and right on-screen buttons trigger the opposite moves during play, so tapping left acts like right. And a new personal best step count is never sent to the Facebook leaderboard, so friends' scores go stale. Both should work correctly.

In `mStage`, the bodies that handle a left move and a right move while `GameState == GameStates.PLAY` sit under the wrong public names. The UI probably calls `OnLeftButton` and `OnRightButton` by name, so the handlers come out swapped. I plan to swap the method names rather than the bodies. That leaves the movement logic untouched and avoids rewiring the UI. I still need to check that nothing else in the project calls these methods expecting the old behavior, such as keyboard input or a tutorial.

For the score, the end-of-run code already gets `isNewBest` from `PlayData.SetBestStep(step)`. I'll call `mFacebook.SetScores()` only when that is true, which avoids a network post after every game. Its placement doesn't matter as long as it comes after the best is stored, since `SetScores` probably reads the saved best. I should confirm it copes with a user who is not logged in.

A test should check two things. Each button moves in its labeled direction. Scores are posted only when a new best is set.